The test server fixture clears the server's trial file from a different folder than the one the tests later read and delete it from. When assemblies are shadow-copied, the fixture probably misses the real file. Every test should agree on one trial file location.

Today the static constructor of ServerFixture builds the trial file path from My.Application.Info.DirectoryPath. In the test project, that is the test assembly's own folder. The server, though, keeps versionconfig.dat beside the Business assembly. SeatTests already resolves the path from GetType(busOther).Assembly.Location for that reason, and ClientTests repeats the same expression inline. If the runner shadow-copies, or simply loads Business from another directory, the two paths probably differ. The fixture then deletes nothing, and a leftover file from an earlier run can leak into the seat and expiry tests.

I'll expose a single shared read-only Licence path on ServerFixture, derived from busOther's assembly location. The constructor will delete that file, and SeatTests and ClientTests will point at it instead of keeping their own copies. Keeping the My.Application path and adding another beside it would leave two answers to the same question. The deletion does not need its File.Exists guard, since File.Delete does nothing when the file is absent. The tests should confirm that the file the expiry test writes is the one the fixture clears, and that GenerateNewCode's output matches the contents read from this path.